The MHz range checks on RadioFrequency, IsTxFreqInRange and IsRxFreqInRange, drop the fractional part of the band edges. For a band edged at 136.5 and 174.5 MHz, 174.2 MHz is rejected and 136.2 MHz is accepted. Both checks should honour the real fractional edges so in-band frequencies are classified correctly.

IsTxFreqInRange and IsRxFreqInRange scale the stored edges m_txlow/m_txhigh and m_rxlow/m_rxhigh by dividing by the literal 1_000000. The edges are probably integral fields, so this is integer division and the result is cut down to whole MHz before it is compared with the double argument. A 136500000..174500000 band becomes 136..174. The upper edge shrinks and the lower edge grows outward, so both errors appear at once. The simplest fix is to make the divisor a double literal, 1_000000.0, so the division happens in floating point. The sibling methods that compare unscaled values and the method signatures stay as they are.

The comparisons stay inclusive at both ends. Exact boundary values could hit floating-point representation quirks, so I'll test comfortably inside and outside the fractional edges. The test should use a 136500000..174500000 band for both Tx and Rx. It should assert that 174.2 is in range and 136.2 is not, because each of those fails under truncation.